Under Mono, when the application server closes a connection, calls through the WCF channel in KactusDiscovery fail with a TimeoutException that arrives before the send timeout has run out, or with an IOException. Under WCF the same situation raises a CommunicationException, and that is the exception KAcRopue reconnects on. As a result, a dropped connection on Mono surfaces to the COM client as an error and does not recover. Calls over the channel should report a closed connection the same way on Mono as on WCF, so that KAcRopue's reconnect logic applies. Genuine timeouts should stay timeouts.

Right now the constructor builds a ChannelFactory<T> over NetTcpBinding with no security, applies KnownTypesBehavior, and stores factory.CreateChannel() directly in Channel. Every call therefore reaches the Mono channel as is, and whatever Mono throws reaches the caller unchanged. The problem is that Mono's exceptions do not match WCF's: a server-side close shows up as an IOException, or as a TimeoutException raised early. KAcRopue only reconnects on CommunicationException, so these calls fail instead of retrying.

I could make KAcRopue also catch IOException and TimeoutException. That would spread the Mono quirk into the caller, though, and a real TimeoutException would trigger a reconnect as well. I prefer to fix it at the point where the channel is created. A RealProxy over T can wrap the real channel and forward each call through MethodBase.Invoke. It can then unwrap the TargetInvocationException and translate only the cases that need it. Any IOException becomes a CommunicationException. A TimeoutException becomes one only if it arrived sooner than the binding's SendTimeout, which I measure from a UtcNow taken before the call. A TimeoutException that arrives at or after SendTimeout stays a timeout. In the condition, && binds tighter than ||, so the elapsed-time check applies only to the timeout case. The original exception is kept as the inner exception. Args are passed back in the ReturnMessage so out and ref parameters survive. The proxy also implements IRemotingTypeInfo, so that casts to the channel's other interfaces, such as ICommunicationObject, still work against the wrapped object.

Tests should drive KAcRopue end to end against the in-process server, covering login, Generic, out and ref results, and calls that return nothing, to show that the proxy is transparent. Ideally there should also be a case where the server closes the connection and KAcRopue recovers.